A grid in edit mode still shows its cells as plain text, so users cannot change values in the rows. Columns should be markable as editable. When the grid can edit, those cells should become text boxes, and on post-back the typed values should go into the bound items the rows show. Users can then fix data in place without a separate form.

Today RenderCell writes one of two things. In a column with an Event it writes a button that calls the event for the row. Otherwise it writes a td with the cell style and the HTML-encoded text. Nothing lets a value be typed. I keep the event-button branch first, since a column with an Event stays a button. After it I add a branch for when CanEdit holds and the cell's column is Editable, and it writes a text input. The input's name is UniqueID, then the row index, then the column ID, joined by "$". That form has to match exactly what the state's TakeTypedValues reads back from the form, which is the grid's UniqueID followed by the same pieces. The value goes through HtmlAttributeEncode so quotes in the data don't break the attribute.

Other parts have to change with this. GridColumn needs an Editable property, and ColumnInfo needs one too, set only when Bind is non-null. LoadPostData then pushes the typed values into the collection, matching rows to items by the key column. Binding needs TrySetValueOf to set a property by path from an item. A test should pin down that an editable column renders an input named by row and column with encoded content. It should also check that a post-back sets the bound property on the item whose key matches.